When a worksheet is removed from a workbook, or moved out of it into another workbook, formulas on the remaining sheets break. A formula that read the departed sheet should keep its last computed value. Formulas that point at later sheets should still point at the same sheets, and cell names defined on those sheets should still resolve. The values should also survive a save and reload.

Today `Remove` runs the `IsRefOnMissingSpreadsheet` check on each formula before the 3D reference table is updated. Nothing marks the removed sheet's extern-sheet entries as gone, so `GetExternSheet` still succeeds and the formula is not flagged. Its RPN is kept and later resolves against whatever sheet now holds that number. Only afterwards does `ReplaseIndOfSheet` shift the refs. `MoveTo` also calls `ReplaseIndOfSheet` itself before delegating to `Remove`, so the refs after the moved sheet are shifted twice. The defined-name list is never renumbered, so a name on a later sheet points one sheet too far.

My fix has several parts. A removed sheet's refs get `IndFirstSheet = -1`, and the missing-sheet check treats a negative index as missing, just like an out-of-range entry. The ref and name updates run before the formula test, and `MoveTo` drops its own extra call. Cell sheet indexes are renumbered only from `Index` on, in a separate pass ahead of the test.

The test should cover both removal and moving, using a chain of three sheets. It should assert that the formula reading the departed sheet still gives 20 and the one reading the next sheet gives 21. It should check that the latter's formula string names 'Second' after the save and reload, and that a name on the shifted sheet still resolves.